When the section list filters are sent with an empty status list or an empty water-management list, the query returns no sections. An empty filter should mean "no restriction on this field", the same as omitting it. This applies to every list endpoint that uses these filters.

Right now the query in SectionAppService applies the dynamic `it.SectionStatus in @0` condition whenever `selectTypes.SectionStatus` is not null, and does the same for `WaterManagementInformationShort`. A front end that clears a multi-select usually sends an empty array, not null. The `in` test against an empty collection then matches nothing, so the user gets an empty table instead of every section. The fix is to skip each of these filters when its collection is null or has no elements. That keeps the existing dynamic-string `Where` calls and the ordering unchanged.

The other app service builds the same two filters from `selectTypesDto`, so it needs the same guard. Otherwise the endpoints would disagree. A test should send empty arrays to `/items-by-select-options` and `/table-list`. It should check that they return the same sections as sending `{}`, and that non-empty arrays still narrow the results.